The linked-field code no longer builds against the kernel library we now ship with. Several members it relies on are named differently or missing there: the qualification value for facts, the formula calculation mode, the named arguments of the identifier generator, and probably the helpers that build the conditional formula text. The class must compile and still produce usable linked fields: type taken from the first detail, a generated identifier when none exists, and the right qualification. Richer behaviour that depends on missing members should be kept in the source for builds that do have them, not deleted.

Today, when the linked field is set up, a FICTIF first detail is promoted to FAIT if any linked detail field is FAIT, and otherwise the detail's type is copied. If the field has no identifier, `_model.GenererEtModifierId` is called with named arguments `name` and `addToCollection: true`. When there are several details, a "Si ... ET ... Alors" formula text is built from translated keywords, with the enum name `Alors` as the closing word. Then `FixerQualification` marks the field as `EnumQualification.Fact` if any linked field is, else Dimension, and `Calcul` is set to `EnumCalcul.Formule`.

The current kernel probably names these things differently: qualification uses `Indicateur`, calculation uses `Interne`, and the identifier generator takes positional arguments. The FICTIF promotion and the formula-text block probably lean on members that are not there. Sibling classes need the same treatment: the formula's `Calcul` and default `Type`, threshold functions, alert formatting, filter operators, and partial-class declarations.

I could rewrite the promotion and formula logic against the new API. But I'm not sure equivalents exist, and I want the fuller behaviour back wherever the members are present. So I'll wrap those two blocks in `#if AUTRE_VERSION_REPORT` and rename the enum values directly. When the symbol is not defined, the type becomes a plain copy of `champDetail.Type`, so a FICTIF first field stays FICTIF even when a linked field is FAIT. The formula text is also never rewritten, so `TexteFormule` keeps whatever it held before. That is a real behaviour difference and I'll note it. For `GenererEtModifierId(_monChamp, false, Nom)`, I still need to check the parameter order. The old call set `addToCollection` to true, so I have to confirm that the positional `false` does not end up turning collection insertion off, or that the new overload means something else by it.

Tests should build both with and without the symbol defined. They should check that the qualification is Indicateur when any linked field is Indicateur and Dimension otherwise. They should check that `Calcul` ends up `Interne` and that an empty identifier gets generated, and whether the field lands in the model's collection. They should also cover the type of a multi-detail link whose first field is FICTIF.